After a place is only partly paid for, the coin counter in the HUD shows the raw fractional coin balance, with its decimals, instead of a clean whole number. The counter should display the balance rounded to whole coins so players see a sensible amount.

The counter's refresh reads the count fresh with InventoryManager.GetItemCount and passes it straight into SetText through plain interpolation. The count is a double, so once a part payment leaves the balance fractional, the label shows every decimal place. I want a single shared currency formatter next to the existing ToSimpleFormat extension. It rounds with the "0" format, so 81.37 shows 81 and 79.9999 shows 80. The rounding should stay in the display only. Truncating would turn 79.9999 into 79, which is wrong. Rounding the stored inventory value would change the economy, which I don't want.

The test starts a new game and walks to Site1Position. It waits, then holds at the site to make a partial payment. It asserts that the balance really is fractional and lies between 1 and StartCoins - 1. It then checks that the "Coins:" text from "look" equals Math.Round of the balance, and that Host.Errors is empty. One edge case still needs a look: ToString("0") rounds midpoints away from zero, while Math.Round uses banker's rounding. An exact .5 balance would make the two disagree.